Across the WinForms app, the code is full of redundant conversions. It calls ToString on values that are already strings and round-trips numbers through text just to parse them back. It wraps a constant in TimeSpan only to read the milliseconds out again. This noise makes simple logic harder to read and review. The cleanup should keep every behaviour exactly as it is now.

In this file, the piano folder check calls ToString on the result of Path.GetFullPath before ToLower. GetFullPath already returns a string, so I can drop that call. The note-play-time handler parses playtimetxt.Text.ToString(), and Text is already a string. The volume handler turns VolumetrackBar1.Value into text and parses it back as a float before dividing by 100. Dividing the int by 100f gives the same 0 to 1 float, so 75 still becomes 0.75. The timer setup builds TimeSpan.FromMilliseconds(30) only to read TotalMilliseconds. A literal 30 says the same thing. The next line still overwrites it with the parsed bpmintervaltxt value, and I leave that as it is.

Behaviour must not change. float.Parse of playtimetxt.Text still depends on the current culture, just as before, and the Contains("piano") check and the count above 30 stay the same. Other files get the same treatment: ToString on HeaderText and Text, the parse of stopwatch milliseconds, dead locals and the (float)12.5 casts. I keep each edit mechanical. A test should confirm that a trackbar value of 75 still shows 0.75 and that the timer interval still equals bpmintervaltxt.